The FEDAS product-group lookup has no end-to-end check that it works when called through the WCF service layer. Clients resolve a FEDAS key to its Warengruppe via IFwgrService, so a broken contract or endpoint registration would go unnoticed. A check over the real transport is wanted.

The WCF test class already exercises other services through Dienste.Kanal with a named implementation, such as the Marktplatz price-action service and the reduction matrix, against the shared test database. The Fwgr service now exposes ErmittleWarengruppeFuer as an operation contract, and the direct implementation is covered elsewhere. Nothing proves that the service is reachable by the name "FwgrImplementation" or that the ServerParameter and string arguments serialize correctly. I add a fact in the same style rather than testing the implementation directly again, because the point here is the transport and the registration, not the lookup rules.

The setup clears dbo.fwgr and inserts a single row for FEDAS key '123456' with 'WG1'. The test then asserts that the channel returns "WG1". One row keeps the result deterministic. Edge cases such as short keys and unknown keys stay with the direct-implementation test. The service registration for the host probably needs checking so the endpoint name matches.